Two things go wrong in the main window. The "update firmware" (m_UpdatePO) menu item does nothing when clicked, so users cannot reach the firmware-update page from the menu. And connecting at the lowest access level (operator) fills the log with an error, even though the connection succeeds.

Right now m_UpdatePO_Click has an empty body, so the menu item is dead. The simple fix is to switch tc_Main to Page_UpdatePO. Leaving that page probably already triggers a prompt to disconnect when the user is connected. So a test should click the menu on a connected form, answer "yes", and then check two things: the selected tab is Page_UpdatePO and the form is no longer connected.

During connection, for a meter (c_TypeDev index 0), the code always sends ReadStatusMap. It does this to learn whether a reserve configuration exists. At operator level, TAcc index 0, that request is probably refused, and AnalAnswer reports an error. I'll skip the request when TAcc.SelectedIndex is 0 rather than suppress the error message. The reserve-configuration flag only matters for actions a higher access level would do anyway. I still need to check what state that flag keeps when the read is skipped. A test should connect at level 0 and assert that the log has no "Ошибка" in it.